On the ally-select screen, a player who has not finished the tutorial and enters a dungeon more than once from the same screen gets a dungeon id that is shifted by 50000 again on each entry, so later requests go out with a wrong id. Also, if the resumed entry after a download fails on the network, the screen does not return to Idle, unlike the normal entry path. Both should behave consistently.

In OnClickEnter, when Root.Instance.UserInfo.isCompleteTutorial is false, dungeonID is increased by 50000u in place, and the existing comment admits it stays shifted for later entries. A second tap therefore adds another 50000 to an id that is already adjusted. The sibling branch already treats dungeonID > 850000 as "already shifted", so I'll use the same boundary and only add 50000 when dungeonID <= 850000. This keeps the adjustment in place instead of introducing a separate unshifted copy, and it matches the threshold the else-if branch uses. I'm assuming real unshifted tutorial ids stay at or below 850000, which that branch already relies on; that probably still needs a look against the id ranges.

In OnCompletedDownload, the resumed call to CharacterService.getCharactersSimpleInfo has no error callback, so a failure leaves the FSM stuck. I'll pass OnNetworkCallback_Error, which the direct path reportedly uses to return to Idle. A test should tap enter twice before finishing the tutorial and check the id is shifted exactly once, and should simulate a network error after a download and check the state goes back to Idle.